Devices whose active clients include Skype for home or Cisco Jabber never have their light updated by this file's status-dispatch routines. Each routine walks the devices and picks one client's status through a first-match chain. That chain covers PureConnect, Genesys, business Skype, Zoom and others, but skips these two clients. A user on either client therefore sees a stale or wrong light even when that client is enabled and has priority, or is in a call. This file's routines should drive the light from those clients the same way the sibling dispatch routines are being updated to do.

This file has three per-device else-if chains, each indexed by `index`. The first two use "priority" conditions. For example, Genesys needs `bGenesysLoggedIn` and `bAutomatedPresence`, business Skype needs `sfbActive` and `AlarmOn`, and Zoom needs `isMonitoring` and `IsPriority`. The third chain uses "activity" conditions: `bGenesysSettingsChanged`, `platformStatusState` and `zoomActive`. Each branch checks `activeClients.Contains(...)` for its client, sets `StatusChanged = true`, and calls a client-specific setter. None of the three chains has a branch for `skypeApphome` or `ciscoJabberCommApp`. A device with one of those as its client falls through every branch, or gets picked up by a later one, so its light never follows that client.

The fix is to add one branch per missing client to each chain, in the same shape as its neighbours. For home Skype the branch checks the `a.eg.뻽뻮()` client key, `skypeApphome.m_bEnabled`, and a second flag, then calls `SetSkypeForHomeStatus(skypeApphome.currentStatus)`. For Jabber it checks `a.eg.뻽뼅()`, `ciscoJabberCommApp.뼙뽈`, and a second flag, then calls `SetFeatherLightFromPresence(ciscoJabberCommApp.jabberStatus)`. Both setters probably already exist on the device class, because the sibling routines call them the same way; I still need to confirm their signatures. In the two priority chains the second flag is `hasPriority` for home Skype and `뼥뽒` for Jabber. In the third chain I follow the pattern the other clients use there and switch to the activity flags: `inConference` for home Skype and `뼥뼻` for Jabber. The names of the Jabber members are unclear, so I need to check which of those two flags means "priority" and which means "currently active" before I trust that pairing.

Placement matters because the chains are first-match. I put the home-Skype branch directly after PureConnect, or in the third chain after the broadview `SetRequestBlue` branch, ahead of Genesys. I put the Jabber branch directly after business Skype, ahead of Zoom. As a result, a device with both home Skype and Genesys active shows home Skype, and a device with both Jabber and Zoom shows Jabber. The sibling routines place home Skype after business Skype instead. I should confirm that this precedence is intended in this file rather than assume the orders must match.

I considered folding the repeated chains into a shared table or helper that all dispatch routines call. That would remove the duplication this change adds to. But it would touch every routine at once and risk reordering precedence that users already rely on. Adding the branches inline keeps this file consistent with the sibling routines that are getting the same treatment, and keeps the change easy to review.

For edge cases: when a client is in `activeClients` but its enable flag is false, the branch must fall through to the next client, not set `StatusChanged`. When the enable flag is true but the priority or activity flag is false, it must also fall through. The setter receives the raw status field (`currentStatus` or `jabberStatus`), so empty or unexpected values are the setter's to handle; I should check what they do with them. The other dispatch files, including one that returns after each match, need the same branches, and those changes are in hand.

Tests should pin down several things. A device with only home Skype active, enabled and with priority gets `SetSkypeForHomeStatus` with `currentStatus` in the first two passes, and the same happens in the third pass when `inConference` is true. The Jabber branch behaves the same way with `jabberStatus` under its two flag pairs. A disabled client falls through. The precedence also needs covering: PureConnect still wins over home Skype, home Skype wins over Genesys, business Skype wins over Jabber, and Jabber wins over Zoom.